The element-replacement command still compares saved elements against the old element type names `textAnnotation` and `formattedText`. The ElementType enumeration now uses BPMN 2.0 naming, so this code no longer builds. Text annotations and formatted text must still be restored when an element is replaced.

Right now the replace branch clones `CommandArgs` and picks a branch from `elementToReplace.ElementType`. It checks `ElementType.textAnnotation` to copy the `Text` across, or to serialize it. It checks `ElementType.formattedText` for the `RichTextBox` path. Elsewhere the enum is moving to BPMN 2.0 names such as `Collaboration`, `Participant`, `NoneStart` and `AbstractTask`, so these two lowercase members no longer exist. I am mapping them to `TextAnnotation` and `FormattedTextArtifact`. Only the enum references change. The casts to `TextAnnotation` and the rich text handling stay as they are.

I am not folding this into a type check on the live element. The comment says the branch follows the saved element's type, and I want to keep that. A test should replace a text annotation and a formatted text artifact and confirm each restores its text. Other files that still use the old names need a search too.